Re-initialising the plain feature spheres (control, center, occlusal, buccal) leaves stale spheres behind. Each Init call clears its own per-kind list but leaves the old entries in the combined list of all feature control spheres, and never disposes them. Repeated calls make that list grow with orphaned spheres that can still be iterated, drawn or hit-tested. Re-initialising should leave only the current spheres in both lists and release the old ones. Separately, the IsFixed setter saves the flag to the mesh metadata before the chain updates run, when the saved state should reflect the chain work already done.

Today InitControlPoint, and the center, occlusal and buccal Init methods after it, each call Clear on their per-kind list, such as m_ControlFeatureControlSpheres. They then compute positions and build new spheres. The existing comment in InitControlPoint admits the problem: m_AllFeatureControlSpheres is never cleaned, so every call adds one more sphere while the earlier one stays in it. The dropped spheres are also never disposed, which probably leaks whatever native or render resources FeatureControlSphere holds.

I will add one private helper that takes a per-kind list. For each non-null sphere it removes that sphere from m_AllFeatureControlSpheres, if that list exists, and then disposes it. Each of the four Init methods calls the helper just before its Clear. Clearing m_AllFeatureControlSpheres entirely would be simpler, but it would also wipe the other kinds, so removal has to target only the spheres of the kind being rebuilt. The helper skips null entries and tolerates a null combined list, because the Init methods only check that the per-kind list is not null. Removing an item from a List is linear, but these lists are small. I still need to check that no one else keeps references to the disposed spheres, such as a current selection or a drag target. Those would now point at disposed objects, and they may need to be reset.

In the IsFixed setter, StoreIsFixedInMetaDataNew currently runs first, right after m_IsFixed is set. The chain-dependent block runs afterwards, and only when m_ftpIsInThisJawChain is non-null, ChainValid and ChainActive. I will move the store call after that block, before GC.KeepAlive. It still runs on every set, including when the chain is null or inactive, so the metadata is always written. Only the order changes. If the chain updates read or rewrite that metadata, it will now see the prior stored value during the update. That seems to be the intent, but I should check the chain methods this block calls, such as Chain_UpdateCordsCount_WithoutCofigurationUpdate, for any reads of the stored flag.

Tests should call each Init method twice and check that m_AllFeatureControlSpheres has the same count after both calls. They should also check that the earlier spheres are disposed and no longer in the combined list, and that spheres of other kinds are untouched. For IsFixed, a test should confirm the metadata matches the new value both with and without a valid, active chain.